The renderer code mixes one colour toward another under several names: `Blend` in this colour table, and `BlendColors`, `Midline` and `Adjust` on `VisualStyleControlRenderer` in other renderers. They all take a base colour, a target colour and an amount. This makes the shared colour logic hard to find and easy to misuse, and it gets in the way of the scheme cleanup happening alongside. The colour table for the edit buttons and check boxes should use the one consistent helper name used everywhere else. Every colour it produces must stay exactly as it is today.

This class builds its palette in the constructor by mixing known colours. Unqualified `Blend(...)` calls take `ControlColor`, `ControlDarkColor` or `brightColor` and push each toward white or a fixed grey by an amount such as 50, 60, 75, 90 or 95. The results feed `EditButtonColor1` and `EditButtonColor4`, `EditButtonHot1`, the check box inner colours and borders, their disabled variants, and `CheckMarkDisabled`. Some colours copy earlier ones: `EditButtonColor2` and `EditButtonColor3` chain from `EditButtonColor1`, and `EditButtonHot2` copies `EditButtonHot1`. Those copies only follow whatever the helper returns.

The trouble is the naming, not the maths. Other renderers call `VisualStyleControlRenderer.BlendColors`, `Midline` or `Adjust` with the same three-argument shape. I am moving all of those call sites to `GetShaded` in the same effort, so this file should follow. Otherwise it would be the only place still using the old name. I am not changing the amounts or the target colours. The point is that a reader sees one operation under one name. If the helpers ever differed in rounding or clamping, that is a separate question. I will check that `GetShaded` gives the same result as the `Blend` this class calls today. An unqualified call here probably resolves to an inherited static on the renderer base, but that needs a look.

I am choosing a rename over thin wrappers that keep the old names. A wrapper would keep four spellings alive and defeat the cleanup. The shared helper already lives on `VisualStyleControlRenderer`, so it is the natural home for the single name. I also considered adding an explicit `VisualStyleControlRenderer.` prefix here the way other files do. I will keep the calls unqualified to match this file's existing style, as long as the name resolves.

The main hazard in this file is that the name `Blend` has two meanings. `DrawEditButtonNormal` and `DrawEditButtonHot` build a `LinearGradientBrush` and construct a `System.Drawing.Drawing2D.Blend` with four entries for `Positions` and `Factors`. That is a GDI+ type, not the colour helper. A blanket textual replace of `Blend` would hit those two constructions too. I need to look at them closely and make sure they still build a real gradient blend before assigning `bb.Blend`. A compile of this file is the first check.

Other files change in the same sweep. Callers of the old helper names in the Office 2010 scroll bar renderer, the light-colour scheme setup and the normal scroll scheme need the new name. The scheme conversion helper and the `OfficeColorScheme` enum members are being renamed alongside, and their callers need updating too. Any remaining callers of the old helper names elsewhere in the project still need a search, including in designers or samples.

A test should pin the palette values rather than the names. One option is to record `EditButtonColor1`, `EditButtonColor4`, `EditButtonHot1`, `CheckBoxInnerColor1`, `CheckBoxInnerBorder1`, the four disabled check box colours and `CheckMarkDisabled` for a couple of base colours, then assert they are unchanged. It should cover the extreme amounts, such as 95 toward white, where rounding differences would show first. A render check of the normal and hot edit buttons would confirm that the gradient blend positions and factors still apply as before.